Hits passed to SortByDistance sometimes come out in the wrong order. Squared distances closer than 0.1 are treated as equal, so near hits can land in any order, and the comparison is not consistent. Callers need a plain, reliable ascending sort by squared distance.

Right now the comparer subtracts the two sqDistance values and returns 0 when IsApproxEqual says the difference is near zero. Otherwise it multiplies the difference by 10 and casts it to int. That truncation turns any gap under 0.1 into 0, so hits that really are at different distances count as ties. It also breaks transitivity: a can equal b, and b can equal c, while a is still less than c. List.Sort expects a consistent comparer, so with this one the order of close hits is arbitrary and can even be wrong. A very large difference could also overflow the int cast.

Widening or narrowing the tolerance would not fix the transitivity problem, so I'm dropping the tolerance and using float.CompareTo. It gives a proper total order and handles NaN consistently. Ties still come out in unspecified order because List.Sort is unstable. A test should check that hits only 0.05 apart sort ascending, and that large distances keep their order too.